The wrapper for the native buff class "Invest_榜样的力量" is exposed under an opaque, numbered C# name, InvestBuffDataPublicStDeGeIngeVoSt2. The name says nothing about which buff it is, and it matches neither the name the game uses nor the name the class already looks up at runtime. Anyone writing mods or tools has to cross-reference the attribute to find the right type. I want the managed type to be named Invest_榜样的力量, so code can refer to it by its real name. Its runtime binding and behaviour must stay exactly as they are. The sibling Invest_* buff wrappers are getting the same treatment.

Today the class is declared as InvestBuffDataPublicStDeGeIngeVoSt2 and derives from InvestBuffData. Its attribute already carries the name "Invest_榜样的力量". The static constructor does three things in order. It resolves the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Invest_榜样的力量") and stores the result in Il2CppClassPointerStore<InvestBuffDataPublicStDeGeIngeVoSt2>.NativeClassPtr. It then calls il2cpp_runtime_class_init on that pointer. Finally it looks up GetBuffType, get_Description and the constructor by tokens 100663755, 100663756 and 100663757. The parameterless constructor allocates through il2cpp_object_new with that same stored pointer, and the pointer constructor simply forwards to base.

The problem is purely one of naming. The managed name does not match the native name that the class itself searches for. Its trailing "2" tells a reader nothing, and I would not count on it staying stable. The siblings have the same issue: InvestBuffDataPublicStDeGeIngeVoSt5 for Invest_淘宝积分, InvestBuffDataPublicStDeGeIngeOnStVoboBo24 for Invest_幸运闪避, and InvestBuffDataPublicStDeGeIngeOnStVoboBo14 for Invest_榜样的力量II. I am renaming them together so the whole family is consistent.

My approach is to rename the type itself, together with every place its name appears inside it. That covers the class declaration, both instance constructors, the static constructor, and every generic argument to Il2CppClassPointerStore<>. A using alias at call sites would be simpler, but it leaves the opaque name as the real type, and every consumer would have to repeat the alias. A thin subclass carrying the nice name is worse. Il2CppClassPointerStore is keyed per managed type, so a subclass would get its own, separate pointer slot that this static constructor never fills. Getting the generic argument right in every spot matters for the same reason. If one place keeps the old type, the constructor would call il2cpp_object_new with a pointer that was never set.

The runtime contract must not move. The string passed to GetIl2CppClass stays "Invest_榜样的力量". The method tokens keep their values, and the static field names such as NativeMethodInfoPtr_GetBuffType_Public_Virtual_InvestBuff_0 stay as they are. Class init still runs before the token lookups. The attribute value also stays. Identifiers in Chinese are valid in C#, so the new name compiles as is.

Other code has to follow. The class is partial, so any other declarations of InvestBuffDataPublicStDeGeIngeVoSt2 probably exist elsewhere and must be renamed in step, or the compiler will treat them as two separate types. Every reference to the old name across the project needs updating, and that still needs a look. The new name must also not clash with any existing type in the Il2Cpp namespace, and that needs a check as well.

A test should construct Invest_榜样的力量 and confirm four things. Il2CppClassPointerStore<Invest_榜样的力量>.NativeClassPtr should be non-zero and equal to what GetIl2CppClass returns for "Invest_榜样的力量". The three method pointers should resolve to non-zero values. Calling GetBuffType and the Description getter should behave as they did before the rename. Wrapping an existing native pointer should still run no native constructor. A build with no remaining references to the old name confirms the rename is complete.